The host's state dump prints the player sprites and a palette sample, but nothing about the glyph rings in the room or the warp boxes on the HUD. Tests need to read how many rings appear and what the visible boxes say, without poking at game objects directly.

Right now the state command prints the player's sprite element names and a palette pixel, and that is the whole dump. The ring feature depends on collect progress and on the UnlockedAllToken and ShowGlyph options, so a test needs a plain line it can parse. A test can already get at HostRun.Player.room.updateList, but checking counts through text keeps the asserts short, for example "5 6". The ring type is matched by name, "CircleSymbol", and its count lives in a private field called "count". So I read it through reflection with NonPublic and Instance flags rather than pulling in the type.

I always print the rings line, even when it is empty. That way the ShowGlyph false case gives "" and not a missing line, and Last() in the test doesn't throw. The warp boxes come from FLabel children of the "HUD" container with alpha above 0.1. I print that line only when there is at least one box, and an empty text shows as "-". One thing to check: if a CircleSymbol ever lacks that field, GetField returns null and the call throws.